The data logger has several rough edges around streaming and reading limits. It writes readings to the stream file even when streaming to file is switched off. A bare file name with no folder lands wherever the process's working directory is. When logging stops, readings taken since the last timer tick are never broadcast. With MaxReadings set to stop logging, the reading that hits the limit is not passed to listeners either. The RemoveFirst trimming loop can also empty the collection when the limit is very small. Listeners and the saved file should get every reading exactly as configured.

The per-reading logging routine adds each item to `_dataCollection`, then checks `MaxReadings`, and only at the end adds it to `_newData`. In StopLogging mode, `StopLogging()` runs from inside that check, which disposes the timer and broadcasts before the current reading is in `_newData`. So that last reading never reaches the update path, and neither does anything queued since the previous timer tick. My fix is to add to `_newData` right after the collection add, before the limit check. Then the stop routine calls `OnUpdateTimerCallback(this)` after clearing `IsRunning` and before the final `Broadcast()`, which flushes the pending batch. This assumes the callback still works once `_updateTimer` is null, and I need to confirm that. It also presumably resets `_newData`, so the limit-check path shouldn't double-send.

In RemoveFirst mode, the loop runs while `Count >= MaxReadings`. If MaxReadings is 1 or less, it removes until the collection is empty, which throws away the reading just taken and confuses the start-index bookkeeping. Adding `Count > 1` to the loop condition always keeps the latest item.

The update path calls `AppendData(StreamDataFile, newdata)` without any condition, so I'll guard it with `StreamDataToFile`. In the save routine, if `Path.GetDirectoryName` returns empty, I'll root the name under `Environment.SpecialFolder.Personal` rather than the working directory. A full path is left alone.

Tests should cover these cases. A stop caused by MaxReadings must still broadcast the final reading. Manually stopping must flush pending data. MaxReadings of 1 with RemoveFirst must keep one item. Nothing is written when streaming is off. A bare file name must end up in the documents folder.